The ribbon buttons on the stock, service, supplier and order tabs pick their icons with bare numbers such as 1, 3, 6 or 8. Those numbers have to match the ids under which images are registered when icons load, and that link is kept only by comments. Reading a button, you cannot tell which image it shows, and renumbering an icon silently breaks every button that uses it. Every button should refer to its icon by a meaningful name. Each button should keep exactly the image it shows today.

Right now loadIcons registers images under literal ids. The refresh arrow is 1, the binoculars 2, PrintEntireDocument 3, List 4, the calendar 5, Filter2HS 6, GoToNextHS 7, Folder 8 and Delete_black_32x32 9. A few others already use named ids such as ID_CURSOR_ICON, ID_LOCK_SMALL_ICON and ID_PRINT_ICON. The button getters in this file then set IconId to the matching bare number. Refresh uses 1, the three display filters 6, the report buttons 3, find 2, go-to 7 and open service item 8. The only guards are comments in loadIcons and at the order buttons noting that RefreshOrdersButton and OpenOrderButton use 1 and 8. Nothing covers the stock, supplier or service buttons that depend on the same numbers.

The fix is to give each of the nine numeric ids a named constant and use it both where the icon is registered and wherever a button refers to it. I'm adding ID_REFRESH_ICON, ID_FIND_ICON, ID_REPORT_ICON, ID_LIST_ICON, ID_CALENDAR_ICON, ID_FILTER_SMALL_ICON, ID_GOTO_SMALL_ICON, ID_OPEN_ICON and ID_DELETE_ICON. They follow the naming of the ids that already exist, and they probably sit next to ID_CURSOR_ICON so every partial piece of the ribbon class can reach them. The values must stay 1 through 9 as they are now, so no button changes its image. Lookup is by id, and the comment about 4 and 5 being registered out of order still holds, so I leave that ordering alone. I could have kept the literals and added comments at each button instead. But comments are exactly what failed to protect the stock and supplier buttons, so a shared symbol is the better guard. Once the names exist, the warnings in loadIcons and at the order buttons can say that they share a constant rather than a number.

In this file the edits are mechanical. Refresh gets ID_REFRESH_ICON, and the all, active and inactive filter buttons get ID_FILTER_SMALL_ICON. The price book, gross margin, location list and both sales history report buttons get ID_REPORT_ICON, while their style and tooltip stay as they are. Find gets ID_FIND_ICON, go-to ID_GOTO_SMALL_ICON and open service item ID_OPEN_ICON. While here I'm also dropping the SW, SWC and SWCR using aliases at the top. I should confirm nothing in this file still qualifies a name through them before removing them, or the build breaks.

The same literals appear in the order, supplier and service files, and I'm replacing them in the same pass. These are the open, refresh, delete, filter and report buttons there. I also need to search the rest of the project for any other IconId assignment that still uses a number.

In the order file, _homeSearchComboBox.Width is set from ID_NEW_CUSTOMER_ICON. That is an icon id being used as a pixel width, which is unclear at best. I'm writing the width as the literal 200. Before doing so I have to check the current value of ID_NEW_CUSTOMER_ICON, because if it is not 200, the combo box width changes.

A test should build each affected button and assert that its IconId equals the id under which the intended image is registered. For example, refresh maps to the refresh arrow, report buttons to PrintEntireDocument, and the open buttons to Folder. It should also check that the named ids keep their current values 1 to 9 and that no two registered images share an id. A check that the search combo box width is unchanged would catch a slip on the constant swap.